The OBJ model export gives wrong texture coordinates when a prefab mixes meshes that have UVs with meshes that do not. Faces of later parts point at the wrong vt entries, or past the end of the list, so textures come out scrambled or the file fails to load. Every part's faces should reference that part's own UVs.

Today ModelExporter keeps one running counter, `first`, which starts at 1 and grows by `d.Pos.Length` after every renderer. Each face corner writes `first + c` for the vertex index. When `uv` is set, it also writes `first + c` as the vt index. That only holds if every earlier part wrote exactly one vt per vertex. A part written without UVs still moves `first` forward but adds no vt lines. From then on, every UV index in later parts is shifted past its real entries and may point beyond the end of the vt list.

I'll keep a separate `firstUv` counter. It also starts at 1 and advances by `d.Pos.Length` only when that part wrote UVs. Face corners will use `firstUv + c` for the vt slot. Mapping c straight through is still right inside a part, because UVs are written one per vertex there, as the `uv` gating probably ensures. The furniture exporter fixes the same offset bug and also offsets normals. This exporter writes no vn indices in its faces, so I only need the UV counter here. A test should export a model with a UV-less mesh followed by a textured one and check that the textured part's vt indices start at 1 and never go above the vt count.